Assigning ControlStyle, BorderStyle, TitleStyle or IconFontStyle on TmButton from XAML, and especially binding them to a resource or view-model value, does not reliably style the button. The styles do not flow from the source into the control. A second problem: setting a FontIcon on a button that has no title text can crash when the title margin is worked out, because the title is treated as if it were always present. The button should take its styles from normal one-way bindings and should work with an icon only. This matters because icon-only buttons and themed buttons are common.

The four style bindable properties, ControlStyleProperty, BorderStyleProperty, TitleStyleProperty and IconFontStyleProperty, are all created with BindingMode.OneWayToSource as their default mode. With that default, any binding a consumer puts on them pushes the control's value back to the source and never reads from it. When someone binds a Style from a view model or a DynamicResource-style source, the property-changed handlers such as ControlStylePropertyChanged never receive the intended style. The control's own value is null by default, so it probably also overwrites the source with null. For properties that exist only to carry styling into the control, that direction is backwards. I am changing all four defaults to BindingMode.OneWay. A literal value or a StaticResource assignment still works as before, and bindings now behave as users expect. I am keeping the CreateAttached calls on the three sub-element styles as they are. Changing them is a separate question, and nothing here depends on it.

The second issue is in the handler that reacts to the icon value, the one that sets IconLabelCtl.Text from newValue. It decides TitleCtl's margin by checking that the icon text is not whitespace and that button.TitleText.Length is greater than zero. If TitleText is null, which is likely the case when no title is ever set, and the icon is non-empty, the Length access throws a NullReferenceException. The null is probable because the property's default probably needs a look, but the ColumnSpacing line in the same handler already guards TitleCtl.Text with string.IsNullOrEmpty. I am replacing the Length check with !string.IsNullOrEmpty(button.TitleText). That keeps the same meaning for non-null strings: an empty title still gives a zero margin, and a non-empty title with an icon still gives the 10-unit right margin. It also handles null.

Edge cases: a whitespace-only title still counts as non-empty under IsNullOrEmpty, which matches the old Length check, so nothing changes there. If the icon is cleared, the margin falls back to zero as before. Other handlers that compute margins from TitleText may have the same null dereference and should get a quick look.

Tests should check three things. First, binding each style property to a source value applies that style to the matching inner element. Second, the source is not written back. Third, setting FontIcon on a TmButton whose TitleText is null does not throw and leaves TitleCtl.Margin at zero, while a non-empty title gives a right margin of 10.